Reading and writing XML in the model layer is clumsy. Every lookup or write goes through the XmlHelpers class with the node passed as the first argument, for example XmlHelpers.getMandatoryAttributeAsInt(node, "x"). Chained lookups turn into deeply nested calls that are hard to read. I want these helpers to be callable directly on any XmlNode, so that node.getMandatoryChild("foo").getOptionalAttributeAsInt("bar", 0) works. Existing call sites that use the class-qualified form must keep compiling and behave exactly as they do now, because much of the model code already depends on them.

XmlHelpers is a plain public class that holds only static methods. Its comment describes the split between optional lookups, which return a default value, and mandatory ones, which throw when a child or attribute is missing or invalid. Most methods take an XmlNode as the first parameter. Among them are createChild, getMandatoryChild and getOptionalChild, the typed getters for int, double, float, bool, string and enum in mandatory and optional forms, the Color and Rect readers, and the setAttribute overloads for string, int, bool, double, float, long and Color. Callers have to name the class and pass the node explicitly, and that is where the verbosity comes from.

C# allows extension methods only inside a non-generic static class. So the class itself must become static, and the public node-first methods get `this` on their first parameter. Making it static also stops anyone creating an instance of a class that never had instance members. I want to check elsewhere in the project that nothing instantiates XmlHelpers or derives from it, because either would now fail to compile. Static classes cannot be base classes.

I am not wrapping XmlNode or adding a new fluent helper type. Extension methods keep every existing signature and body as they are, so `XmlHelpers.getMandatoryAttributeAsInt(node, "x")` still resolves to the same method. The bodies already call each other in the static form, for example getOptionalAttributeAsInt forwarding to its nullable overload, and those calls stay valid. I only mark the public node-first methods. Internal helpers such as getChildCaseInsensitive and getAttributeCaseInsensitive can stay as they are. The loader that parses XML text and returns the root node takes no node, so it is not a candidate. The method around line 130 that creates a child and then calls setAttribute(child, value) also keeps its current shape.

Overload resolution needs care. getOptionalAttributeAsDouble, getOptionalAttributeAsInt and getOptionalAttributeAsEnum each have a defaulted overload and a nullable overload, and these differ by parameter count, so calls stay unambiguous. The setAttribute overloads differ by value type: string, int, bool, double, float and long. With extension syntax the same C# overload rules apply as before, so an int literal still picks the int overload. The Color overload takes only the node and the color, so it does not collide with the three-argument forms. Extension methods never win over instance members. XmlNode has no members named like these camel-cased helpers, so nothing should be shadowed. I should still make sure no other static class in ELM.Model or an imported namespace declares extensions with the same names on XmlNode or XmlDocument, since that would make calls ambiguous.

Callers that want the new syntax need `using ELM.Model`, or must live in that namespace. Code in other namespaces has to import it. No other call sites are required to change. Behavior is unchanged: getMandatoryAttributeAsRect still reads x, y, width and height from the node itself, a negative width or height still makes the Rect constructor throw, and getOptionalAttributeAsDouble still treats an unparsable value as missing.

A test should call a few methods both ways and check the results match. It should chain getMandatoryChild into a typed getter on a small document and check that a missing mandatory child still throws. It should write with node.setAttribute(...) for an int, a double and a Color and read the values back through the extension getters. It should also resolve a defaulted and a nullable optional getter through extension syntax.